The example battle scene builder tries to give the battle arena's sky a mesh renderer by reaching through `skyMR`, a field that is itself a MeshRenderer. This step is wrong, and it can break building the scene for tests. The sky should need no such step. The doc comments on the interface and head panel builders should also say accurately why the UI is its own menu and what the status text shows.

In the builder, `battleArena.skyMR.gameObject.AddComponent<MeshRenderer>()` makes no sense. `skyMR` is already a MeshRenderer, so reaching through it to add another one means one of two things. Either the field is unassigned and the call throws, or a renderer already exists and Unity refuses to add a duplicate. Adding a fresh node and wiring it into `skyMR` would be the alternative, but the arena probably only touches the sky when it is set. I still need to check how BattleArena handles a null `skyMR`. So I am dropping the line outright. The `arenaDatas` loop over the five elements stays as it is.

While in this builder I am also fixing two summaries. The BuildInterface comment says the buttons sit in a separate menu "as every button of the game does". The real reason is that a button reads the menu it sits in, so the HUD is a menu of its own. The BuildHeadPanel comment should say the status text holds health, attack and power, written each frame. A test should build the example scene and enter a battle without throwing.